The characters do not always end up resting on the ground. After walking down a ramp onto flat ground, or after respawning at a checkpoint when they died while running, they should stand at ground height and count as grounded. A respawned character should stay at the checkpoint rather than carry on with the speed they had when they died. Otherwise they drift, float or cannot jump properly.

Right now the respawn coroutine moves both characters to currentCheckPoint by setting only their transform positions. Their rigidbodies keep whatever velocity they had, so someone who died at a run probably slides past the checkpoint or lands off it. The straightforward fix is to zero maleDM.body2D.velocity and femaleDM.body2D.velocity in the same step as the move, before charactersAreMoving goes up for its frame. I prefer that to compensating later in the movement code, because the checkpoint is meant to be a state at rest. The ramp case is less clear. Grounding probably depends on rays that follow the slope, and a character coming off a ramp may keep a state or velocity from the slope and never settle at y 0. That code still needs a look.

For tests in the character suite, I extend the checkpoint test. About 60 frames after he has been respawned, having died running, the male should be at x 800 and y 0 with isOnGround set. A new ramp test builds two ramps tilted by 20 degrees in opposite directions, one rising to the right from x 180 and the other to the left from x -600. It walks both characters up until each is above y 80, then back down and out onto the flat. It checks they are past the slope rays (his x below -310, hers above -560), then that each is at y 0 and grounded. Related checks on fans, flipped gravity and level loads belong with the other suites.